When a chart is zoomed all the way out so that there are more bars than horizontal pixels, the final bar can disappear from view. If it lands in the same pixel column as the bar before it and spikes well above its neighbours, its high is not drawn, so a sharp last-minute move at the right edge of the chart goes unseen. The newest bar must always be visible, including its full range. We want a regression test that guarantees this.

The only change here is a new test in the UI test class. The fix for the drawing is separate, or perhaps already there, so this test has to reproduce the situation exactly. When there are more bars than pixels, several bars map to one column. The main bar series drawing probably merges or skips bars that share a column, and the last bar's extreme high gets lost. The test needs enough bars to be sure they outnumber the panel width: 3000 minute bars from TestData.CsvSymbol, then actZoomOutMax_Execute to force maximum compression. I push the last bar's high (field 2 of the CSV row) up by 500 so its high sits far above the others.

Editing the CSV in place means splitting on the current culture's list separator. Doing it that way keeps the test independent of locale, as TestData's own writer presumably is. The value also goes back through double.Parse and ToString, both culture-sensitive. Before checking any pixels, I assert that the last bar and the second-to-last bar resolve to the same column through TimeAxis.FindClosestCoordinate and Coord_To_Pixels. Otherwise the test could pass without ever hitting the collision case.

For the pixel check I avoid reading back from the screen. Instead I swap main.Canvas.Graphics for one backed by a white bitmap the size of the panel's client rectangle, call main.Draw, and then restore the original Graphics. The point checked is at column x and row y + 2, where y comes from PriceAxis.Price_To_Pixels of the last high with the series BasePrice. It must not be white. The two-pixel offset allows for rounding at the very tip of the bar. If the last bar's high were dropped, that spot would be empty, because no other bar reaches that price.